The Android activity that lists addresses and voters for a scorecard batch uses resource string names for its shared-preference and intent-extra keys that no longer line up with the keys used elsewhere in the app. It reads the login from a `login` key, and passes voters to the voter info screen under `test`, `VoterObject` and `ScoreCardBatchId`. The voter info screen now reads the batch id from `scorecard_id`, and the other screens read the login from `username`. The keys need to line up so that credentials, batch ids and voters reach the right screen and come back correctly.

Right now this activity's OnCreate reads Team, Login and Password from default shared preferences. Team uses Resource.String.team, Password uses Resource.String.password, and Login uses Resource.String.login. When the user taps the add-voter button, the activity serializes a Voter and sends it to VoterInfo under Resource.String.test, with the batch id under Resource.String.ScoreCardBatchId. Tapping an existing voter in the list sends it under Resource.String.VoterObject. OnActivityResult uses the same split. If the returned intent has a string extra under the "test" key, the result is treated as a new voter and added to Voter_info.Voters and VoterForStreet. Otherwise the result is deserialized from the VoterObject key and used to update an existing voter.

The problem is that the other side of these exchanges has moved to new names. The VoterInfo activity now reads the batch id with Intent.GetIntExtra(Resource.String.scorecard_id.ToString(), 0). It and the voter list adapter read the login from Resource.String.username instead of pref_login or login. Every key here is the ToString() of a generated resource int, so any mismatch silently gives a default: an empty login, or a batch id of 0. Nothing fails at compile time as long as both resource names exist.

So I rename the keys in this file to match. The login comes from username, and the batch id goes out under scorecard_id. The new-voter payload goes under add_voter_screen and the edit payload under voter_edit_screen. Adding aliases or reading both old and new keys is possible, but it would keep the inconsistency alive. I use one name per concept across activities instead.

The important edge case is OnActivityResult. The code tells new and edited voters apart only by which extra is present. So the add key used on the way out, the key checked on the way back, and the key VoterInfo writes on return must all be the same. The same holds for the edit key. If VoterInfo still writes under test or VoterObject, an added voter falls into the else branch. Deserializing from a missing key would then pass null to JsonConvert.DeserializeObject, which throws an ArgumentNullException before the existing null check on Voter is reached. I still need to check that VoterInfo uses add_voter_screen and voter_edit_screen both when reading and when setting its result. I also need to check that those strings, plus username and scorecard_id, are defined in the strings resource. The settings or login screen that writes the username preference must use the same key, or users will need to log in again.

For testing, a round trip is what matters. An added voter should return and be appended to VoterForStreet. An edited voter should update in place. VoterInfo should receive the real batch id, not 0. The login should be read non-empty after it has been saved through the settings screen.